Loading an SP tool whose outline XML has an empty child node, such as the "OB" obround tool, fails. It should load and draw the shapes it does have. Today one empty edge stops the whole tool from being shown and pictured in the tools list.

The loader walks doc.FirstChild.ChildNodes and switches on node.FirstChild.Name.ToUpper() to pick Line, Arc or Circle. Unknown names already fall through and are skipped. A child with no inner element, though, has a null FirstChild, so reading its Name throws. An obround's outline can probably contain such an empty edge, which breaks its whole picture. I'll skip those nodes with a null check before the switch. This matches how unknown names are treated, and it leaves the existing throws for a missing Start, End, Center or attribute inside a real element, so truly malformed shapes still show up. Catching exceptions around the switch would hide those real errors, so I'm not doing that. I'll also update the comment to say empty children are skipped.

The test should load the NONE data, check that both "BOX" and "OB" are listed, and check that each image has a lit pixel along its middle row.